The three output ports of the NX PACD configuration are known only by the generic names OUT0_1, OUT0_2 and OUT0_3. Nothing in those names says what each port drives, so anyone who sets up or reads a configuration has to know from elsewhere which output is which. The ports should be named for their hardware roles, LED_RED1, LED_RED2 and BUZZER, and callers will use those names. The default settings of each port, and the binary image built from them, must stay exactly as they are now.

The constructor sizes mPACDConfigPortTab from the length of the PACDConfigPort.Ports enum values. It then creates one PACDConfigPort per slot and sets default values on each one. The comment there warns that every slot has to be filled, because Bytes, Equals and the XML methods dereference each port without a null check. Today the slots are indexed by OUT0_1, OUT0_2 and OUT0_3. The first is CARDS, DIRECT polarity, ON_STATE trigger and DIRECT signal, with wave timings of 100, 10 and 10. The second is CARDS, DIRECT, ON_EDGE and WAVE, with 50, 10 and 10. The third is the same as the second but with 4, 2 and 2.

The problem is only about naming. The values describe what each output is for: a steady level on the first, a wave on the second, and a short fast wave on the third that suits a buzzer. The names give none of that away. The fix is to rename the enum members to LED_RED1, LED_RED2 and BUZZER and update every place that indexes by them, this constructor included.

I considered keeping the old names as aliases next to the new ones, so existing callers would not break. But the array length comes from the enum's values, and duplicate enum values would probably lengthen that list. That would add slots this constructor never fills, and the null-dereference the comment warns about would come right back. A clean rename keeps the enum at three members and the array at three slots. The compiler will then point out every leftover use of the old names.

The order of the members must not change, because the integer casts fix where each port sits in the table. That order probably also sets where each port lands in the bytes produced by Bytes. If the rename reordered the members, an LED's defaults would end up in the buzzer's slot in the image. Every default value stays identical: LED_RED1 keeps the level-driven direct setup and its 100/10/10 timings, LED_RED2 keeps 50/10/10 with a wave, and BUZZER keeps 4/2/2. The comment about which port is level-driven and which fire on an edge has to use the new names too. I am keeping the remark that wave timings are stored and serialized even when the signal is direct.

Beyond this file, PACDConfigPort.Ports itself needs the rename, along with every caller that indexes the table by the old names. The XML methods need a look. If they write or parse element names from the enum's text, stored XML would change names, and files saved earlier might no longer load. In that case the old names may need to be accepted on read. If they go by index, nothing changes there. Any UI labels built from the enum names will show the new names, which is probably what is wanted.

A test should build a fresh configuration and check three things. First, every slot in mPACDConfigPortTab is non-null. Second, each named port has exactly the defaults listed above. Third, the output of Bytes matches the image from before the rename, byte for byte. A round trip through the XML methods, and Equals between two fresh instances, should also pass. If the XML layer depends on names, a test that loads XML written with the old names would show whether that still works.